The AD9695 capture chip code, along with related helpers, controllers and sequences, contains casts that do nothing. The value is already of the target type, so the cast changes nothing. They add noise, hide where real conversions happen, and trigger analyzer warnings about redundant casts. Remove them so that only casts that actually change a value's type remain. The behaviour of the parameter bindings and lookups must stay exactly the same.

In the capture chip's analysis setup, the code takes `Children.OfType<IAnalysisNode>().First()` and casts it again to `IAnalysisNode`. That cast cannot change anything, because `OfType` already returns that type. In the forward bindings, the `k` and `s` bindings are declared as `CreateForwardBinding<byte, byte>`, so their lambdas receive a byte and cast it to byte. That is also a no-op. The `np`, `n` and `scr` bindings are different: they go from int to byte or bool, and those conversions are real and must stay. For `k` and `s`, I'll return `val` directly. Nothing else in the method changes, including the comment warning that `First()` throws when no analysis node or settings child exists.

The same cleanup applies in the other files. The `as StandardJesd204BParameters` on the JESD settings lookup in the sequence can probably go, but only if `JESD204BSettings` is already declared as that type; I still need to check that. The `(decimal)0` literal converts to decimal implicitly. In the controller, the `LinkClockParams` arguments and the `(int)element.Value` comparison look redundant, but I need to confirm the declared types of those properties before relying on that. The compiler will reject the code if any of these casts was actually needed. A test should check that `k` and `s` still reach `jtx_k_cfg` and `jtx_s_cfg` unchanged.